Several painting tools misbehave in the painting scene. On a picture that is scaled up, paint lands away from where the player touches, because the brush works as if the picture were twice its real size. A stencil with no parent object does not erase at all. The grinder does not stay on a slanted cut line and drifts off it. If a colour is picked while the order cloud is still opening, the old order lingers and is not cleared. Each of these should behave correctly, and tests should cover them so they stay fixed.

Each tool works out a paintable rectangle (width, height, left, right) from its collider and then maps a touch into texture pixels. In the global PaintingTexture, SpriteSize multiplies m_collider2D.bounds.size by transform.localScale. Bounds are already in world space, so on a scaled picture the rectangle is scaled a second time and touches map to the wrong pixels. Dropping that factor, and using the bounds size as it is, fixes it. In Painting.PaintingTexture and in Test.Test, width and height are only set when there is a parent transform. A stencil or cut line with no parent keeps whatever default those fields had, probably zero, so its rectangle collapses. Adding an else branch that uses collider size times local scale covers that case in the same form as the parent branch.

For the slanted cut line in Test.Test, the projection of the click onto the p1–p2 segment computes result.x correctly. But it then sets result.y from p1.x, not from result.x, so the projected point is off the line except near p1. The y value has to come from the x it just solved for. I'll keep the clamping against p1 and p2 that follows it.

The cloud problem is in the order cloud behaviour. OnEnable subscribes to cloud.state.End only when state is non-null, and the skeleton may not be initialised yet when it is enabled. I'll call cloud.Initialize(false) first so the handler is probably always attached. HideCloud clears spriteRendererOrderImage.sprite but leaves carColor set, so a stale order can survive. I'll reset carColor there as well.

The existing painting test only tapped the centre of an unscaled picture, so it could not catch the double scaling. I'll scale the picture by 2 and touch 0.32 units to the right of its centre. Then I'll check that pixel (47, 31) turns red, that (39, 31) stays white, and that the original art is untouched. A mapping that scales twice would put the paint elsewhere. I'll also add a parentless "Loose stencil" and assert its centre pixel becomes transparent. For that to mean anything, the test scene helper that builds textures from an opacity function has to write Color.clear for transparent cells and call Apply. Right now it writes only the opaque ones and never applies.

For the grinder, the test builds a 64×64 texture with a diagonal line. It places the grinder at (3, -3), clicks the origin, which lies on the line, runs half a second, and expects the grinder exactly at zero. With the old y formula it would settle somewhere else. The Test component needs the skeleton, border, example and broken references wired in. Otherwise it probably fails before it reaches the projection.

For the cloud rule, I'll load the Painting scene after completing Painting_1 and step until "MakeOrder" appears in the output. Then I click the ordered colour while the cloud is still opening, run one second, and assert that OrderImage has no sprite. That pins down the timing case where picking early used to leave the order showing.